Several test classes each carry their own copy of the code that finds a free loopback port for a local HTTP test server, and the ad and bridge tests each repeat their own host setup and teardown. The wanted outcome is one shared helper and one shared base, so changes happen in one place.

In this test file, the zip download test opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, stops it, and then binds an HttpListener to that port on 127.0.0.1. The audio tests and the request tests do the same thing. The request tests hold it in a private FreePort method, and the audio tests write it out inline. The helper is already a method in one class, so I'll move it to an internal static Loopback.FreePort next to the PlayModeTest base. Every caller then uses that one helper, and this file no longer needs System.Net.Sockets. System.Net stays, because HttpListener still uses it.

While the base is being changed, I'll add a shared Until and make Dispose virtual. That lets AdTests and BridgeTests derive from PlayModeTest and call InitSdk rather than building their own Host. BridgeTests still has to restore Console.Out, and then it calls base.Dispose. Nothing about port behaviour changes, since the probe is the same code as before. The tests only have to keep passing as they are.